The model layer calls the shared data-access helpers under many different names for the same job. This file uses ReadData, InsertData, UpdateData and DeleteData on `mc`, while other model files read through GetReader, GetReaderAsync or GetSqlDataReaderWithExceptionAsync and insert through InsertRecordAndRead or CreateStoreProcedure. The attendance-type and employee-attendance code should follow the one naming convention being adopted across the model files. The SQL text, arguments and return values must stay exactly as they are. The goal is that every model reads the same way and a helper's purpose can be told from one consistent name.

Each method in this file builds a SQL string or a set of column, value and where-clause fragments and hands it to a helper on `mc`. The read paths go through `mc.ReadData`: AttendanceType_All, AttendanceType_Search, the three AttendanceType_Read overloads and BeforeUpdateEmployeeAttendance. The employee-attendance insert calls `mc.InsertData` with the table name "EmployeeAttendance", the trimmed column list, value list, value pairs and a check string whose ", " separators are turned into " AND ". The update calls `mc.UpdateData` and the delete calls `mc.DeleteData`, which returns a rows-affected value that the method passes straight back.

Nothing is broken at runtime. The problem is that the same operations carry different names from one model file to the next. The sibling models already in flight are moving to a single short set: reads go through `V`, inserts through `I`, and the older insert variants collapse into `I` as well. I am bringing this file into line. Reads become `mc.V`, the insert becomes `mc.I`, the update becomes `mc.K` and the delete becomes `mc.M`. The short names are terse, and their letters are unclear on their own. Their worth is that they are the same everywhere, so I follow the convention rather than invent local aliases.

I could keep the old names as thin wrappers around the new ones, but that leaves two vocabularies alive and defeats the point. Renaming the helper object or moving these calls to a different utility class would also go further than needed. The sibling files call `Utils.V`/`Utils.I`, while this file keeps using its own `mc` instance with the same short names. So I only swap the method name at each call site. Every argument expression stays byte-for-byte the same: the Substring offsets, the Replace calls, the InvariantCulture formatting and the concatenated search and filter fragments.

The arguments are worth care because they are fiddly. The insert and update strip a leading ", " with Substring(2) and a leading " AND " with Substring(5). The delete does the same on columnCheckString. The read overload that takes filterColumn and filterValue appends " WHERE " plus the column and value. The search method still refuses a non-"null" search longer than 150 characters before it calls the reader. The update still returns null when commaSeparatedValuePairs is empty, and BeforeUpdateEmployeeAttendance still indexes the first element of the list. None of that moves. I also need to keep the delete's result typed as a count rather than a reader, so `mc.M` has to return the same kind of value `DeleteData` did.

What else needs a look: the helper class behind `mc` has to expose `V`, `I`, `K` and `M` with the same signatures and return types as the old methods. If the old names are dropped there, every other caller in the project has to move in the same pass or the build breaks. A project-wide search for ReadData, InsertData, UpdateData and DeleteData will show the remaining call sites. I still need to check whether anything outside the model layer uses them too.

A test should pin down that behavior is unchanged. Each read method should produce the same SQL text and the same DTO list for a known dataset. The insert should receive the same table name and clause strings and map the returned row the same way. The update should still return null on an empty change set. The delete should return the same rows-affected count for a matching EntryID and zero otherwise.